The UI tests check saving and reloading an OMR sheet, but they never check that the sheet's 인쇄 (print) button actually prints. We want a test that presses it, accepts the print dialog, and confirms a printed page comes out. Printing breaks quietly otherwise.

The test already builds a sheet and reopens it, reading the items back with the first O_ITEM being "학번". It never presses btn_print_Click. That handler opens a modal print dialog, so the test needs something to answer it. Ui.Answering closes message boxes, and the plan is for it to answer any visible modal form from the framework's own assembly, not only MessageBoxForm. I'll use it with DialogResult.OK. On this machine the printer is a CUPS PDF printer, so a real print should show up as a new file under $HOME/PDF.

I count the files there first, treating a missing directory as zero. CUPS writes the file asynchronously, so I poll with a bound of 100 tries at 100 ms each, stopping once the directory exists and its count has changed. Then I assert the count is exactly one more. That catches both "nothing printed" and "printed twice". Checking only for existence would be weaker.